The coding backup log is shared across cars, but when a car is loaded, the entries belonging to other VINs are lost once the log is rewritten. Keep every VIN's history in the log. New backup IDs must also stay unique across all VINs, not only the current car's.

DownloadBackupListAsync splits the shared log into this VIN's entries and everyone else's. It keeps only thisVin in AllItems, then calls SaveBackupListAsync, which writes AllItems alone to codingbackups/log.csv. The other VINs' rows are dropped from the file. The new-item ID is computed as the max over AllItems plus one. Once other VINs are kept, that could collide with an ID already used by another car's entry, and the ID goes into DisplayName and probably the archive naming.

I'll hold the other VINs' entries in a separate list, initialized empty so it is never null, assigned from otherVins during the download. Saving writes this VIN's entries followed by the others. The ID computation in the backup loop takes the max over both lists. I keep them separate rather than merging into AllItems, because AllItems presumably drives what the UI shows for the current car. A test should load a log with two VINs, back up one, and check that the other's rows survive and that the new ID exceeds every existing ID.